The clone method on shape line parameters and shape line table items is still named LanvemexClone, which does not match the Phx namespace the rest of the code lives in. Callers have to use this odd, inconsistent name. The clone should go by a name consistent with the Phx project, with no change to how cloning behaves.

In this file, LanvemexClone is used in three places. When two line objects are compared for SuppressFirstY, each gets its own clone of shapeLineParameter so they do not share one instance. When a new shape line is inserted, the master line from shapeLineTable is cloned before its key and hand-knitting X are overwritten. The method on ShapeLineParameter is being renamed to PhxClone. It uses MemberwiseClone, a shallow copy, so Stepping and StitchDensityViewModel stay shared with the source. That sharing does not change here. I only switch these call sites to PhxClone. Keeping an alias under the old name would leave the inconsistency in place.

The clone on ITableItemRefShapeLine has to be renamed too, since the insertion path calls it on a table item. I still need to check that interface, its implementations, and any other callers so everything compiles. Tests should confirm that cloning still gives a distinct object with the same values, and that an inserted line copies the master's values apart from the fields that get reset.